Email and SMS notifications for records in this module are never sent. Each handler looks up the recipient's email address and mobile number for the record, then sends only if those values are non-empty. The lookup result never reaches the handler, so both values stay empty and every notification is silently skipped. The same problem affects the other places that use this address lookup. Notifications should go out whenever the record has a configured recipient, and still be skipped when it has none.

In this file, five handlers follow the same pattern. They set `strSend2` and `userName` to "", await `MyCode.Utils.GetEmailSmsAddress(origRecord._TableName, origRecord.EntryID, strSend2, userName)` and discard its result, then branch on `strSend2 != ""`. C# strings are passed by value, and an async method cannot take `ref` or `out` parameters. So whatever the lookup finds never reaches these locals. `strSend2` is always "" at the check and the send block is dead code. The other callers across the models have the same flaw under different variable names, such as `EmailAddress`/`SMSAddress` and `emailAddr`/`mobileNo`.

There are two other fixes: make the lookup synchronous with `out` parameters, or have it return a small result class. I prefer to keep it async and have it return the two values as a pair. Each call site then deconstructs it straight back into the same locals, e.g. `(strSend2, userName) = await ...`. That is a one-line change per caller, and the `!= ""` checks that follow can stay exactly as they are. I will keep the existing arguments for now so the change stays mechanical. The second value's local is called `userName` here, though it appears to be the SMS address. That naming is unclear, and I will leave it alone.

The lookup itself has to change to return the pair, and every caller needs updating at the same time or the build breaks. The other files probably cover most of them, but I still need to search for any remaining callers. One edge case is a lookup that finds nothing. It must return "" and not null, because null would pass the `!= ""` checks. A test should pin down that a record with a configured recipient triggers a send, and that one without a recipient sends nothing.